Start and stop timings in the profiler can throw or corrupt state when requests on several threads use it at once, because all requests share one task table. Concurrent start/stop calls with different task names should work without exceptions, and timings should still log.

Right now `Tasks` is a plain static `Dictionary<string, DateTime>` shared by every thread. `StopTask` checks `ContainsKey`, then reads `Tasks[name]` for the log line, then calls `Remove`. These are three separate steps, so another thread can remove the entry in between and the indexer throws. Concurrent writes can also corrupt a `Dictionary`'s internal state. I switch to `ConcurrentDictionary` and use `TryRemove` with an out value. That takes the start time and deletes the entry in one atomic step, and the log uses that value. A lock around every access would also work, but `TryRemove` already does exactly the check, read and remove that is needed.

Stopping a task twice still finds nothing the second time and logs nothing. The overwrite of a shared name, as the doc comment describes, is not addressed here. `StartTask` probably writes through the indexer, which `ConcurrentDictionary` supports, but I still need to check how it inserts. The test should run many distinct start/stop pairs in parallel without throwing, then confirm the existing "sync" start/stop/stop behaviour still holds.